The timer looks up the offers popup and the payment popup by bare slot numbers, 1 and 21, in the popup manager's array. These numbers silently go out of sync if popup slots are reordered or new popups are inserted, and the timer then looks at the wrong popup, picks the wrong text format, or fails to close the offers popup when its timer runs out. The lookups should be tied to the popup identities the manager already names, so slot changes cannot break them.

In its setup code the timer checks PopupArray at index 1 and index 21. It compares its own gameObject with the offers popup's offerAvailableTimeDisplayBG or the payment script's dailyDealBG, and the result sets isOffersPopupDisplaying or isDailyDealPopupDisplaying. closeIfOfferPopupDisplayingAfterTimerComplete repeats the index 1 check before it calls HidePopup. That call already uses PopupManager.PopupName.OffersDisplayPopup, so one method mixes a named popup with a hard-coded number for the same popup. The comment explains which slot is which, but nothing in the code enforces it.

I will index the array with (int)PopupManager.PopupName.OffersDisplayPopup and (int)PopupManager.PopupName.PaymentStatusPopup. The enum already names these popups and HidePopup already uses it, so this keeps one source of truth. A separate lookup helper or new constants would only be a second mapping that could drift. The same replacement of literal indices with enum casts is needed wherever popups or screens are fetched by number: the ingame info, boost card, coin/xp achievement, pack claim, unlock pack, mega deal and profile/warning lookups in other classes, plus ScreenArray lookups.

The cast only works if each enum value's ordinal matches the slot the popup is actually stored in. For the payment popup the instantiation code loads "Prefabs/21PaymentStatusPopUp" and stores it under the same enum, so both sides agree. I still need to confirm that OffersDisplayPopup's value equals the old 1. The null checks stay, because these popups are created lazily. A test should instantiate each popup, confirm that PopupArray[(int)name] holds the expected component type, and check that the timer sets the right flag when hosted in each popup.